The item tooltip has two problems. When the binding checks turn on the disabled Equip button, the non-level-up path still shows the active Equip button next to it. The player sees both and can try to equip an item they shouldn't. Also, the attack and HP preview for an item with a percentage bonus moves the wrong way: the percent part is added where the item's contribution should come off, so the previewed stat is wrong. The tooltip should show only the button that applies, and the stat preview should match what happens in game.

In the non-level-up branch, the tooltip hides m_Button_Enchant_Max and shows m_Button_Enchant. Then it sets Equip and Unequip from the unequip flag. When unequip is false, m_Button_Equip is forced on. The comment above that block says so directly: Equip is shown whenever unequip is false, even when the earlier binding checks turned Equip off. That is the first bug. Those checks are meant to show m_Button_Equip_Disable in place of Equip, and this block undoes the choice by switching the real button back on.

The narrow fix is to make the Equip state follow the disabled button. When unequip is false, Equip is active only if m_Button_Equip_Disable is not active. I'd rather do that than repeat the binding conditions here, because the disabled button's state already holds their result, and a second copy of the logic could drift from the first. I'll use activeSelf, not activeInHierarchy, because the parent tooltip may itself be hidden while it is being set up, and what matters is the flag the checks set. The comment needs to change to describe the new rule, because as written it would describe behaviour the code no longer has. The unequip branch and the level-up branch stay as they are.

The second bug is in the stat preview. Three separate calculation sections each handle an attack-percent and an HP-percent bonus. Each computes nCalcInfoValue with GameWorldUtil.GetMultipleRatio, from the focused hero's base attack or HP and the item's percent. It then adds that value to nCalcAttack or nCalcHP before calling SetEquipStat. The percent contribution should come off that running value, not go onto it. So each of the six sites changes to subtract, and the value passed to SetEquipStat changes with it.

Before changing the sign, I still need to read each block's flat attack and HP handling above the percent part. I want to confirm that the flat part and the percent part then move the same way, so the displayed number is consistent. All six sites share the same shape, and none of them should be left adding while the others subtract. The != 0 guard stays, so items without a percent bonus don't touch nCalcAttack or nCalcHP and their display doesn't change. Rounding stays inside GetMultipleRatio and is not affected. The last HP site formats its text through string.Format rather than ToString alone; that difference doesn't matter here.

One edge case is when both unequip is false and the disabled button is on. Afterwards Equip and Unequip are both hidden and the disabled button shows in place of Equip, which is what the binding checks intended. If the disabled button was never switched on, as I'd expect for an ordinary equippable item, Equip shows as before. The infoOnly case the old comment mentions should be checked to see whether it sets the disabled button. Probably nothing changes there unless it does.

A test should open the tooltip for an item that fails a binding check while not in level-up. It should assert that m_Button_Equip is inactive and m_Button_Equip_Disable is active. A second case with an item that passes should assert the reverse. For the stats, a test should give each calculation section an item with a nonzero attack percent and a nonzero HP percent. The value passed to SetEquipStat should then drop by the GetMultipleRatio result, not rise by it. An item with zero percent should give the same value as before.